The purchase-validation code names every dictionary of analytics parameters `eventt`. That is a misspelled, meaningless name, and the same pattern repeats in several release-only Flurry logging blocks. Anyone reading the code has to work out that each one is just the key/value payload for a Flurry event. I want these locals renamed to something that says what they are. Event names, parameter keys and values, and logging behaviour must stay exactly the same. This belongs to a wider cleanup of unclear local names across the codebase. It matters because this code sits next to purchase handling and is read often.

In this class, each block guarded by `WebSocketTest.IsRelease` builds a `Dictionary<string, string>` called `eventt`. It fills the dictionary with a few entries and passes it to `FlurrySDK.Flurry.LogEvent` along with an event name. There are five such blocks: "coinValueBeforePay", "SourceCoin", the dynamic "offer_segment…_purchased" event, "offer_PurchasedPlace", and "purchaseDay". The name `eventt` looks like a way to dodge a clash with `event`. It also suggests the dictionary is the event itself, when it is really the parameter set sent with the event.

I'll use one name, `flurryParameters`, everywhere. It says both which SDK the dictionary is for and what role it plays. It also keeps the dictionary clearly apart from the `eventProperties` dictionary of `string` to `object` that sits next to the "SourceCoin" block and feeds a different analytics call. A vaguer name like `parameters` or `props` would blur that line, so I'm avoiding it. I'm also using the same name in every block instead of a per-event one such as `sourceCoinParams`. Each dictionary lives only inside its own small `if` scope, and a single name keeps the repeated pattern easy to recognise.

Scoping is the one real risk in a rename like this. Every `eventt` is declared with `var` inside its own braces, and the offer-segment and purchased-place blocks sit next to each other as separate `if` bodies. So reusing `flurryParameters` in each of them should compile without a redeclaration error. The same goes for the "purchaseDay" block after the bare `LogEvent("allPacksPurchaseCount")` call. I still need to confirm there is no outer-scope variable or field named `flurryParameters` in this method that one of these declarations would shadow or collide with. C# would reject a local that conflicts with an enclosing local.

Everything else stays as it is. The string keys ("value", "currency", "product_name", "coin_value", "currentPrice", "place", "Day of week", "Hour") are untouched, and so are the values. That includes the `+ ""` concatenations and the `FindGameObjectWithTag` lookups. The order of `Add` calls is also unchanged. The dashboards depend on those keys, so altering them would silently break reporting. I'm also not going to touch the odd `new Dictionary<string, string> { }` initializer form in this pass, to keep the change purely a rename.

Other files are getting the same treatment in the same sweep. In the websocket receiver, `jsonStringiamount` becomes `matchPrize` and `nlc` becomes `newLeaderboardController`. In the in-app store, the bracket indices, the product name and the Android player and activity handles get descriptive names. Nothing outside this class refers to these locals, so no callers need updating.

No new behaviour needs testing. What matters is that the project compiles and that, in a release build, each Flurry event still fires with the same name and the same parameter keys and values as before. A quick check of one purchase flow in the analytics debug output would confirm this. It should cover a regular coin pack, a special offer, and the purchase-day event.